The cross-section graph has a checkbox that keeps the Y axes of its plots in step, and the choice is remembered between sessions through the CrossSectionYAxesSynched application setting. Nothing guards this behaviour today. A regression could leave the checkbox out of line with the stored setting, fail to apply the choice when a cross section is loaded, or drop the save when the user unticks it, and users would lose their preference without notice. Add automated coverage that pins down the full round trip: setting to checkbox, checkbox to cross section, and checkbox back to saved setting.

As I understand it, the cross-section presenter already wires this up, so the work is a test that proves it. The presenter is built from the container, a service resolved from it, the `I_PCR_CrossSection_Graph_View` and an `IDLAppSettings`. The class names here are unclear, so I will get everything from the real bootstrapper container rather than write my own fakes. That gives me a real view whose `SyncChecked` I can read and set, and a real cross section from the model's `CrossSection` property. The presenter, or something it touches, probably reads the static `bootstrapper` and `appSettings` fields on `GARRARIX.Program`. I will set `bootstrapper` by reflection before I call `Initialize()` and `appSettings` after it, and clear them in a `finally` so other tests do not inherit stale statics.

For the settings passed to the presenter I will use the existing `Stub` helper, not the container's real settings. That avoids writing to disk, and its `Values` dictionary and `Calls` list let me check what happened. The stub starts with `get_CrossSectionYAxesSynched` set to true.

The test should pin down three points. First, the view's checkbox comes up ticked right after construction, before any cross section is assigned. Second, assigning `presenter.CrossSection` pushes the synched state onto the cross section's `YAxesSynched`. That covers the case where the preference exists before there is a graph to apply it to. Third, setting `view.SyncChecked` to false turns syncing off on the live cross section, stores false under the same setting key, and records a `Save` call. The value being stored is not enough on its own, because without the save the preference would not survive a restart. I am leaving the reverse toggle, false to true, untested, because the same code path handles it.